The ThreeNut plant wrapper does not build: its static constructor and members need stored native handles for the `crack` field and for Shoot1, TakeDamage, ReplaceSprite, Recover and the constructor, but nothing declares them. ThreeNut should compile and call into the native class like the other plant wrappers.

ThreeNut's static constructor stores the native class pointer first, then resolves field and method handles against it. The `crack` property and the wrappers for Shoot1, TakeDamage, Recover, ReplaceSprite and the constructor probably read those handles by name, yet the class declares no members to hold them. So the class cannot compile. Several sibling wrappers have the same gap, including SuperCherryShooter, SuperThreeGatling, SuperSnowGatling, Shieldshroom and its nested types, UltimateCactus and ZombieEndoFlame. They all get the same fix.

I'll declare each handle as a private static readonly IntPtr. Only the static constructor assigns them, so readonly fits. I could instead look each handle up inside the accessors, but that repeats the lookup on every call and breaks the pattern the static constructor already sets up. The names have to match the constructor and members exactly, including the long overload suffixes such as the TakeDamage signature, or the build still fails.

A test should confirm that the project builds. After static initialisation, each ThreeNut handle should be non-zero. A zero handle probably means a name did not resolve, so that case still needs a look.